This assigned unit still resolves its learner folder through Paths.DestinationFilePath(Resources). That happens when Init copies the exercise file, when Init runs its final tasks, and in both places where TestComplete closes every file open in the Jalralor folders. The sibling units are moving to the shared working-folder path. If this unit is left behind, it copies, opens and closes files in a folder that may not match the one its peers and the PreTest workbook lookup use. The unit should resolve the working folder the same way the other units do.

Right now Init builds a FolderInfos whose SourceFolder is Paths.SourceFilePath and whose DestinationFolder is Paths.DestinationFilePath(Resources). It adds the first source/destination file pair from Resources and later calls My.Component.Init.FinalTasks with that same destination path. TestComplete uses the same path twice with CloseAllFilesInJalralorFolders. The first call is the early-close branch, taken when oReadyState1 has a zero ready state. The second is the unconditional close after RestoreUserParameters. Both calls pair the path with Paths.TemplateFolder(Resources).

AU4x6107 and AU4x6114 are switching to Paths.WorkingFolder(Resources). AU4x6114 is dropping DestinationFilePath, and AU4x6107 is dropping WorkingFilePath. The PreTest code elsewhere already looks up the workbook through Paths.WorkingFile(Resources, …), so "where the learner's copy lives" is meant to be the working folder. Keeping DestinationFilePath in this unit leaves it on a different accessor from its peers. It is probably headed for removal or already means something else. If it ever drifts from WorkingFolder, Init would copy into one place and PreTest would look in another.

I'll switch every use to WorkingFolder: the copy destination, FinalTasks, and both close calls. They need to change together. Fixing only the copy would leave FinalTasks or the close step pointing at a different folder. I'm not adding a local variable to hold the path. The sibling units call the accessor inline, and matching them keeps these files easy to compare. I'll leave TemplateFolder and SourceFilePath alone, since nothing suggests they are wrong.

Before finishing I'll search the rest of this file for any other DestinationFilePath or WorkingFilePath call, for example in PreTest or in Test code that opens the workbook. I'll also check that WorkingFolder accepts the same Resources argument. A test should check that after Init the destination file named by File_DestinationName_1 exists under WorkingFolder(Resources). It should also check that TestComplete closes that workbook on both the early-close path and the normal path.